When a menu panel change is triggered while the previous change is still fading in its new panel, the interrupted panel can remain visible or never be faded out. Interrupting a transition should always hide the panel that was appearing and leave the menu consistent.

Right now the panel-change coroutine calls gameManager.MunuPanelChengeCall(chengeNum, backNum), starts StartFeard, and waits for startFeardFlag. Only after that wait does it set backNum to chengeNum. If another change comes in during the fade-in, backNum still names the old panel. The next transition then fades out and hides the wrong panel, and the half-shown one stays on screen. The fix is to assign backNum = chengeNum right after the MunuPanelChengeCall and before the fade starts, so an interruption always targets the panel that is appearing.

The recede entry point already sets endRecedeFlag and nowChenging and restarts StartRecedeConection. But it leaves NobiruConection running, and that extend coroutine would probably keep stretching the connection while the recede runs. So it also needs a StopCoroutine("NobiruConection"). A test should interrupt a change mid fade-in and check that the interrupted panel ends up hidden and that backNum matches the latest request.